Three modal windows in this control are opened by passing their class name as a string: the purchase-order stock check, the flow chart and the allocation-rule setup. A mistyped or renamed class goes unnoticed until a user clicks the button. These calls should be checked when the code is compiled.

Three handlers open a modal by name. `OnClickPurchaseCheckStock`, the flow-chart handler that reads the `args` attribute, and `OnClickAutoSetOuterBatchExpireDate` each call `DoModal(className: "...")`, and the flow chart also passes `initParams: args`. If a window class is renamed, the string silently stops matching, and nothing fails until someone presses the button. I intend to use the generic `DoModal<TWindow, TParam>` form, which probably exists already and is probably used elsewhere. With it, the compiler resolves `PurchaseOrderCheckStockWindow`, `FlowChartWindow` and `AllocationRuleWindow`.

The flow chart takes a string parameter, so it becomes `DoModal<FlowChartWindow, String>(null, args)`. I still need to confirm what the leading null argument means in that overload. The two windows that take no parameter use `object` as the type. Enabling `#btn_save` after the stock check stays as it is. A test should open each of the three windows and check that the flow chart still receives its `args` value.